Measured features often fail to pick up their CAD nominal, and extracting features from CAD cannot produce circles. Cylinder rims are never offered as circles, so asking for circles gives nothing. A fitted circle finds no nominal. A plane fitted as a bounded plane is never matched to the CAD face's plane. A cylinder measured over only part of its length does not match the full CAD cylinder. I want circles extracted at every cylinder rim, in the building's units, for both mm and inch parts, and I want measured planes, rim circles, partial shafts and spheres to each take the matching CAD nominal automatically.

Today the CAD side produces one surface per face through GetFaceGeometry, and that is all. Both the multi-feature extraction and GetNominalForActualFeature filter on exact type. A face that is a cylinder yields only a Cylinder, so a request for Circle finds nothing. A measured Circle is compared against faces whose geometry is never a circle, so it gets no nominal. A measured BoundedPlane fails `geom.GetType() != actualFeature.GetType()` against the face's Plane, and Plane.IsEqualWithinTolerance also requires equal types. Cylinder.IsEqualWithinTolerance demands near-equal Length and then defers to the base comparison, which probably compares origins. A shaft probed over a middle stretch therefore fails on both counts.

The fix belongs in how a face describes itself. I want a face to yield its surface and, for a cylinder, the two circles at its rims: centred on the end points, with the normal along the axis and the cylinder's radius. Both the extraction loop and the nominal search can iterate over those features. The alternative is to special-case Circle inside each caller, but that duplicates the derivation and lets the two drift apart. Proximity for a circle has to be judged by its centre. The point on the face can be anywhere on the barrel, far from the rim.

Type matching in the nominal search should accept the actual when it is an instance of the face geometry's type. That way a BoundedPlane actual matches a Plane face without a circle matching a cylinder. Plane equality should drop its exact-type check, so a plane and a bounded plane on the same plane match in either order. Cylinder equality becomes radius plus axis angle, with the opposite-direction option still honoured, plus the other origin lying within linear tolerance of this axis in the local frame. Length then no longer matters, and neither does where along the axis the origin sits. That is what lets a partial measurement find the full cylinder. It also means two coaxial cylinders of the same radius but different extents now count as equal, which I accept.

There are edge cases. The measured circle in the test has normal (0, 0, -1), opposite to a rim generated along +z, so the circle matching must tolerate the flipped normal. The test checks that rather than my assuming it. A bore and a shaft each have two rims, and the two may come from different parts with different units. The mm part must come through scaled into the building's inches, like the inch part.

The tests need two small parts, mm-part.prc and inch-part.prc, beside block.prc, so I want a DataFile helper. The extraction test has to run ExtractManyGeometriesFromCadCommand the way the dialog does, which needs a live Facade. I'll add a NewFacade helper that starts DryCannoli once, when IoC.Current is null. It registers the event aggregator, project notifier, dispatcher and facade manager, then adds a new facade, makes it the current IFacade, replacing any earlier one, and waits for the building change queue. The building must be in place before the command runs.

The extraction test should run with circles only and then assert exactly four GeometryConstructions, all Circles. Each expected rim must be present: the 12 mm bore at z 0 and 20 mm, and the 0.75 in shaft at z 0 and 3 in. Origins and radii are checked to 1e-9 and axes to within 1e-9 of ±z. The nominal test should add both parts to a bare MetrologyBuilding and feed four cases through AutoExtractNearbyNominal with an aligned instrument: a slightly tilted bounded plane, an offset rim circle, a shaft cylinder spanning z 0.5 to 2.5, and a sphere, which should still work. Each case must return true and land on the CAD feature, for the cylinder its full length of 3.